When the tool cuts the fastest lap out of the session video, it produces only the bare lap clip. Two options the user can already tick and point at files, a reference lap and a promo video, have no effect on that output. The wanted behaviour: with the reference lap option on and a readable reference .vbo present, the lap is compared against it and the comparison graph appears over the video for a few seconds after the lap ends. With the promo option on and the promo file present, the promo plays after the lap. The final file keeps its current lap name either way.

Right now the fastest-lap export finds the video that holds the lap's start index, converts the start time, and runs one ffmpeg stream copy into an mp4 named after the .vbo stem plus "_Lap" and the lap number, with the lap time as its length. The reference-lap and promo settings (referenceLapCheckBox, promoVideoCheckBox, referenceLapFile, promoVideoFile) never affect that path, so ticking them changes nothing. That gap is what I'm closing.

For the reference lap I have to load the file into the compLap lists that Graph draws from. I'll write a small readReferenceLap that uses readVbo, calls locateCanParams, and fills compLapX/Y through toX/toY, plus UTC, speed, throttle, gear and rpm. It scales through the same helpers as the loaded session so both traces share coordinates. If readVbo returns null, it reports an error and returns false, and the export falls back to a plain cut. Graph writes its picture to c:\temp\videoGraph.png, which is probably a fixed path inside Graph that I should confirm. I can then overlay that picture with enable='gte(t,lapTime)', stretching the cut by graphDuration so the graph sits on screen after the finish line. An overlay forces a re-encode, so -c copy is out. I add -async 1, -ar 48000 and -video_track_timescale 12000 so the result can be concatenated with the promo. The lap time goes into the filter through InvariantCulture, because a comma decimal would break the expression.

For the promo I could have passed both inputs to a concat filter in the same ffmpeg call. But that would re-encode the promo every time and mix two jobs together. Instead I cut to an intermediate "_clip.mp4", write a concat-demuxer list next to it, and stream-copy into the real output name. Single quotes in paths are escaped in the list the way the demuxer expects, and -safe 0 allows absolute paths. The demuxer only works if the clip and promo share codec parameters, which is why the re-encode settings above matter. A plain copied clip may not match the promo; users should keep the promo in the camera's format.

On edge cases: I only delete the intermediate clip when the output actually exists, so a failed concat leaves the lap recoverable. The list file is removed either way. I pass zero times to ffMpeg2 for the concat. How ffMpeg2 treats a zero start and duration needs a look, so it doesn't trim the joined file to nothing. Without the promo, the clip path simply is the output, and behaviour matches today apart from the graph option.

A test should pin down several things. First, with both options off, the output name and the stream-copy cut are unchanged. Second, with the promo on, the output file exists and no _clip or .txt file remains. Third, the graph appears starting at the lap time, and the clip is longer by graphDuration. Fourth, an unreadable reference file falls back to a plain cut.